The coloration health value can come out wrong for heavily damaged parts. When both the damaged and the destroyed fractions are above 10%, the part can read as partly or even fully healthy. It should reach 0 once either fraction hits 10%, and stay at 0 above that, so badly hurt parts never look healthy.

`HealthynessForColorationWithHealthyBeing1` multiplies two factors, `1 - FractionDamaged * 10` and `1 - FractionDestroyed * 10`, and clamps only the product. Each factor goes negative once its fraction passes 0.1. If only one is past 0.1, the product is negative and the outer `Clamp01` gives 0, which is correct. If both are past 0.1, the two negatives multiply to a positive value. At 0.2 and 0.2 the product is exactly 1, so the part is drawn as fully healthy. That contradicts the doc comment, which says the value reaches 0 at the 10% threshold.

The fix is to clamp each factor to [0,1] before multiplying. Then any factor past its threshold becomes 0 and forces the whole result to 0. I keep the outer `Clamp01` as a guard; the ten-times scaling and the threshold stay the same. Below the threshold the result does not change: 0.05 and 0.05 still give 0.25. Tests should cover both fractions at 0.2 giving 0, one fraction at 0.2 giving 0, and both at 0 giving 1.